In the constraints list, deleting selected rows can remove the wrong constraint from the underlying collection. This happens when some constraint has no row in the list view, so the rows no longer line up with the stored tuples. After such a delete, the list shows one set of constraints while a different set is kept. Deleting a row should always remove exactly the constraint that row displays.

Right now the removal loop walks `lvConstraints.SelectedIndices` from highest to lowest. It calls `Items.RemoveAt` on the row and then `m_oConstraints.Remove` at the same index. That assumes row N and tuple N are the same thing. The assumption breaks whenever a tuple ends up with no row, because every later position in `m_oConstraints` is then offset from the rows, and the wrong tuple is dropped. I could try to keep the two strictly aligned, but that depends on every insertion path adding a row for every tuple. That is fragile, and the cases where a tuple gets no row probably exist for a reason.

Instead I'll make each row identify its own tuple. Where the item is created with `lvConstraints.Items.Add(sText)`, I'll set `oItem.Tag = oTuple`. When deleting, I'll read the Tag before `RemoveAt`, then scan `m_oConstraints` for that exact instance using `ReferenceEquals` and remove it at the index where it is found. Reference equality avoids mixing up two tuples that happen to compare equal. I'll break after the first match. If the Tag is null or missing, no match is found and nothing is removed from the collection, which is better than removing the wrong tuple.

I still need to check whether `lvConstraints.Items.Add` is the only place rows are created, so that every row gets a Tag.

A test should build constraints where one tuple gets no row, delete a later row, and assert that `m_oConstraints` loses exactly that row's tuple.